Relative file hyperlinks that point to parent folders lose their leading "..\" segments when read. The resulting file:/// link then targets the wrong location. The ANSI path can also keep trailing NUL characters. Links read back should resolve to the same file the document author meant.

In the file-moniker branch the reader calls br.ReadInt16() and throws the value away. That value is the up-level count, the number of parent directories the relative path climbs before the stored name applies. Because it is dropped, a link like "..\..\docs\a.xls" comes back as "docs\a.xls". In the ANSI fallback, Encoding.ASCII.GetString(buffer) also keeps the terminating NUL, so the link string carries a stray '\0'. The sibling readers in other files need the same fix, and some of them already trim.

I'll keep the count and turn it into a prefix of "..\\" repeated that many times, using StringBuilder.Insert with a count. I'll prepend that prefix after "file:///" in both the Unicode-extended branch and the ANSI branch, and add TrimEnd('\0') to the ANSI one. A count of zero gives an empty prefix, so absolute paths don't change. A negative count would probably make Insert throw. Tests should cover count 0, count 2 in both branches, and a NUL-terminated ANSI name.